Many enemy and boss entity classes, including RidleyEntity, are declared as ordinary non-partial classes. That stops a source generator from adding members to them, such as the state-graph or serialization plumbing that Crocomire is moving to. These declarations should accept generated companion code without any change in behaviour.

RidleyEntity is declared as an internal abstract class deriving from CommonParticipationEnemyEntity. It implements a long list of interfaces, from IEnemyAi through IRidleyBodyOwner. Because it is not partial, any generated source that tries to contribute members to the same type fails to compile. That is the case for the [StateGraph] attribute now going on CrocomireEntity, and probably for a generator that walks every CommonParticipationEnemyEntity subclass. The fix here is to add the partial modifier. Base class, interfaces, abstractness and body all stay as they are. I could have split state handling into a separate hand-written base or wrapper, but that would duplicate the existing interface wiring.

The same modifier has to go on the other entity declarations: Torizo, Draygon, Mother Brain, Spore Spawn, the Ridley breakup types, and the regular enemies. Nested or generic cases would need partial on every enclosing type, but RidleyEntity is top-level. A build that runs the generator over all participating entities is the real test, together with the existing Ridley behaviour tests passing unchanged.